The save round-trip test still builds and checks a level whose enemy is named "Goblin". The other test suites now refer to the goblin as "Derp Goblin", the cube as "Jelly Cube" and the castles as "Key Castle A1"/"A2". The save test should use the same enemy name so all the tests agree on what enemies are called.

Today the save test creates a LevelProperties with two tiles and a single EnemyData named "Goblin" wearing the Witch hat. It saves the level, reloads it, and asserts that the name, position and hat come back unchanged. The name is only a string that round-trips through save and load, so this test probably does not fail because of the rename. It just no longer matches the name the rest of the tests use. I want the fixture to describe a goblin under the name "Derp Goblin", consistent with EnemyTests, FrameworkTests and AssetTests.

The fix is to change the name in two places: where the EnemyData is built and where the loaded name is asserted. Both must change together, or the assertion fails. The new name contains a space, which the round-trip also covers, since the assertion compares the exact string. I leave the tile data, position, hat and the Exists and Delete checks alone. Whether anything in the save format treats spaces specially still needs a look, but the assertion will catch it if it does.